The component's template loading opens and parses the template file itself, which bypasses the manager of its world. Templates should be obtained through the world's manager, so that loading happens in one place and uses that world. An empty or null name should still clear the template.

Right now OnTemplateNameChanged sets template to null. When templateName is non-empty, it opens the file through TemplateReader.FileOpenRead, falling back to the raw name when GameApplication.FindDataFile finds nothing, and calls World.ReadTemplate itself. That keeps file lookup and parsing inside the component. The manager that owns the world's synchronization is probably the better owner of this, so templates read there stay consistent with the rest of that world. I'll move the read into an internal GetTemplate(string) on the manager, with the same lookup and fallback. The component then asks Manager.LocalManager for it, and a null or empty name still yields null. I'm not adding a cache yet; a straight move keeps the behaviour the same.

The catch is that the component now needs a LocalManager. A pool that is created on its own, with no parent object, and given a TemplateName probably fails. The pool test therefore has to build a GameObject with a SynchronizationComponent under fixture.World.LevelComponents. It should parent the pool before setting TemplateName. It should then check that Template.NetworkAll is read, that Dispose throws GameException while InitialSize is non-zero, and it should destroy both objects afterwards.